The configuration UI controls in the Common view folder, this analog properties control among them, still use the old Stx-prefixed UI library types. That covers the combo boxes, labels and expandable group box, plus the colour and font enums. The shared control library now names these with the Caldevia prefix, so the views have to follow for the project to build against it and stay consistent. The wanted outcome is that every view uses the Caldevia types and looks and behaves exactly as before: same layout, colours, fonts and field behaviour.

Right now SeapathAnalogPropertiesControl declares its fields as StxComboBox, StxLabel and StxExpandableGroupBox. InitializeComponent builds them with the matching Stx constructors and sets the FontColour and FontType properties of lblVariable and lblMP from StxColourTypes.Black and StxFontTypes.Normal. Sibling views use the same Stx family: the radio link control, EthernetProperties and the telegram-in control. The need is purely a rename to the Caldevia-prefixed types. Nothing about layout or behaviour is meant to move.

I'm going to do a one-to-one type swap. Each Stx type becomes its Caldevia counterpart in both the field declarations and the constructor calls, and StxColourTypes and StxFontTypes become CaldeviaColourTypes and CaldeviaFontTypes with the same member names. I'm not touching anything else. That includes field names such as stxExpandableGroupBox1 and stxLabel1, even though the prefix now reads oddly. Renaming those fields would change the designer's generated member names and make this change noisier, so I'll leave them for a separate cleanup if anyone wants it. The Name strings, locations, BackColor and ForeColor stay exactly as they are. Non-library types like IPAddressEditor and NetworkInterfaceLabel in EthernetProperties are not in the Stx family and keep their names.

The change has to cover every view file that references the Stx types, and I expect there are more than the ones I've looked at. The using directives probably stay valid if the namespaces didn't move, but I still need to check that, along with any .resx or designer metadata that stores type names. The main edge case is an enum member that was renamed or dropped on the Caldevia side, such as GrayText or Bold, so the build is the first check. A test, or at least a visual smoke check, should confirm that each control still renders with the same font type and colour and that the combo boxes still populate and report selections as before.